The browser keeps some settings across projects: which wire-list columns are visible, and whether the detail tab is shown. Nothing checks that these choices survive being written out and read back when the browser settings are built again. Column names should not come back from the stored file either; they should come from the current defaults, so that a localized or renamed header is never replaced by an old saved one.

An existing test in this file already round-trips the installation locations. It checks that "L2" comes back at index 1 and that the checked flags are kept. There is no matching coverage for the cross-project part of the browser settings. I want a test that takes the `CrossProjectSettings` from a fresh `BrowserSettings`, changes a column's `Visibility` and `IsDetailTabVisible`, and writes them with `SaveTo` to the stream from `StorageManager.Instance.GetCrossProjectStreamForWrite()`. It then builds a new `BrowserSettings` and compares. That assumes the constructor reads the cross-project stream back, which I still need to confirm.

The catch is that this storage is real and lasts between runs. If I set fixed values, a file left by an earlier run could make the test pass even when saving is broken. So I flip whatever is stored: Visible becomes Collapsed and the reverse, and the boolean is negated. The stored state is then different from the start of the run, whatever it was. The test should pin three things: the new visibility of column 2, the flipped detail-tab flag, and that column 2's `Name` equals `StringResource.FromInstallationColumn`, which shows names come from the defaults and are not stored. I am assuming index 2 is the from-installation column. The test needs `System.Windows` for `Visibility` and the `CommonCtrls.Resources` namespace for the string resource.